In the centred wrap panel's row bookkeeping, the field holding the row's bottom margin is named as if it came from the last item. It actually comes from the item that sets the row height. The name misleads anyone reading or changing the layout code and should say what the value really is.

Each row records `LastRightMargin` and `LastBottomMargin`. `LastRightMargin` really is the last item's right margin, because `Add` overwrites it on every call. `LastBottomMargin` is only assigned when the incoming height is greater than or equal to the current `Height`, so it holds the bottom margin of the item that sets the row height. The "Last" prefix borrowed from its sibling is therefore wrong. The comment in `Add` already says this, which is why I'm renaming the field rather than changing its behaviour. Naming it `BottomMargin` reads as the row's bottom margin, which is how the arrange pass uses it when it subtracts `rows[^1]`'s value from `contentHeight`.

This is purely a rename, and the `>=` condition and the arithmetic stay as they are. On ties the later item still wins, as before. The only other reference is in the arrange code, and that use needs updating too. The row type is probably private to the panel, so nothing outside the file should be affected, though I'll confirm the build. No new test is needed. Existing layout tests, if there are any, should pass unchanged.